When an object has no rn but has a dn, the rn is taken as everything after the last slash in dn, both when writing XML and when reading it. Some dn segments contain slashes inside square brackets, such as a bracketed name or address, and then the derived rn comes out as a fragment. The rn should be the whole last segment, with bracketed text kept intact.

Today the writer and the loader both call Regex.Replace(dn, "^.*/", ...). That greedy pattern strips up to the last slash anywhere in the string, so "uni/x/lbl-[a/b]" becomes "b]" instead of "lbl-[a/b]". I could split on '/' and take the last part, but that has the same flaw. So I am keeping one Regex.Replace call that differs only in its pattern. The prefix can contain non-bracket characters (slashes included), an opening bracket that pushes the balancing group d, or a closing bracket that pops it. The conditional (?(d)(?!)) fails while any bracket is still open. Greedy matching plus backtracking then ends the match at the last slash at depth zero. Nested brackets work. A dn with no top-level slash still passes through unchanged. A stray ']' cannot pop an empty group, so the prefix stops before it.

The same expression is repeated in every generated class, in both the WriteXml path and the rn case of the loader. I am changing each copy the same way. One comment calls the pattern "greedy", and I am rewording it. Tests should check three things. Plain dns like "a/b/c" must still give "c". A bracketed slash in the last segment must stay whole, with and without nesting. A dn with no slash must come back unchanged.